The data-access library's root namespace is now jalvoTec, not mirevikDataAccess. The mirevik forms still import and fully qualify the old namespace, so they no longer resolve EMDataContext, Globals and the repositories. The app needs to build and run against the renamed library with unchanged behaviour.

In this form, LoadCorpDivDropDown builds an EMDataContext from the connection string and the logged-in user's ID. It fully qualifies Globals under mirevikDataAccess.BusinessObjects, and the file imports mirevikDataAccess, its BusinessObjects and its Repositories. Once the library uses jalvoTec as its root namespace, none of these names resolve. The same references run through the quick-quote grid, the project tabs and the installation scheduling code. I only change the namespace. The sub-namespaces BusinessObjects and Repositories and the type names keep their shape, so the calls, arguments and surrounding logic stay the same.

I could have added a using alias, or dropped the explicit qualification and relied on the imports. But many files spell out the full namespace, often where it is probably needed to avoid ambiguity with other names. A direct rename keeps each reference explicit and makes any mistake easy to see. Once every reference is updated, a search for "mirevikDataAccess" across the solution should return nothing. The main check is a clean build. After that, a quick smoke test should confirm that the corporate division dropdown still fills from GetAllActive.